The save round trip for creating a new application from the admin Edit form is not covered. I want confidence that filling in only a name and saving stores the app and redirects to the application Index for the newly assigned id, so new-app regressions are caught.

The existing save tests in FormsSaveTests render a form, fill fields and post them back. None of them check the create path of ApplicationController.Edit, where the incoming id is null. A create differs from an update because the redirect's id only exists after the insert. If the controller passed along the null id from the model, the redirect would be wrong even though the row was saved. I'll reuse the AdministratorsSite fixture and the Fields/PostAsync helpers. I render Edit(null), set Name to "Asset labels" and post an EditAppViewModel with the second argument false.

The test should pin down three things. The result is a RedirectToActionResult. The controller and action are "Application" and "Index". The "Id" route value equals the id read from Apps.App by name after the post. I compare these as one tuple so a mismatch shows all three values. I convert the scalar with Convert.ToInt32 and box it to object, since RouteValues holds objects and the types must match for equality. Using a distinct name keeps the lookup unambiguous. No production code should need to change unless this test fails.